The test base class starts a hidden, never-ending STA thread with its own WinForms message loop just so later tests' awaits have somewhere to resume. This is a workaround that lingers for the whole test run. The tests should run correctly without it, making the test harness simpler and easier to reason about.

Right now the shared constructor of ProgramTest spins up a background STA thread, creates a WindowsFormsSynchronizationContext on it and calls Application.Run() with no form, signalling readiness through a ManualResetEventSlim. The comment explains why: Mono's WindowsFormsSynchronizationContext posts every await continuation to one control made on the first thread that uses it, so when a test's UI thread ends with its main form closed, later tests' awaits would have nowhere to run. The thread is a permanent side effect of loading the class.

I want to drop that shared constructor entirely. There is already a shared field named marshal of type Control, which suggests continuations are probably meant to be routed through a control the harness owns. I still need to check that this covers every test. That routing has to happen elsewhere, probably in other files that change alongside this one. A regression test should run several UI tests in sequence, each closing its main form. It should confirm that awaits in the later tests still complete rather than hang.